Picking a font size that fits text into a rectangle gets slow when the rectangle is tall. The current search starts at the largest size the height allows and steps down in half-point increments, building a font and measuring the text at each step. I want the same half-point result with far fewer measurements, including the 1-point lower bound.

Today `GetSuitableFontSize` converts the rectangle height to points as the starting size, at least 1. It then loops while the size is above 1, creating a `Font`, calling `MeasureString`, and stopping at the first size whose width and height both fit. Otherwise it subtracts 0.5. The number of measurements grows with the rectangle height, and each one allocates a font. Because smaller fonts are easier to fit, the candidates form a monotone sequence of fails followed by fits. So I can binary search over the step index k, where the candidate size is start − 0.5·k, instead of walking it. I'm assuming measured size never grows as the font shrinks. Hinting could break that slightly, so the result could differ from the linear scan in rare cases.

I'll pull the measurement into a small helper that returns whether the text fits, and search k in [0, ceil((start−1)/0.5)]. The upper index is never measured, which matches the old loop: it returned without measuring once the size reached 1 or less. Clamping with `Math.Max(1f, …)` covers starts like 1.3, where the last step lands below 1. Tests should compare the result with the old linear scan across several texts and rectangle sizes. They should also check that a rectangle too small for any size returns 1, and that a start of exactly 1 returns 1 without measuring.